Two spots in the FrameMaker terminology code are harder to read than they need to be. The loop that strips markup from matched content uses a meaningless variable name, and Split copies the item's data into a throwaway local before yielding it. Tidy both without changing behaviour.

In the loop over matches of newItemPattern, each match's "content" group is scanned with the tag-like regex. Every hit is then removed from newItemValue by replacing its value with an empty string. The loop variable for those hits is called item2, which says nothing about what it holds. Since every hit is a piece of markup being stripped, I'll name it markup. Split(ITextItem) assigns textItem.Data to a local named text and yields that local once. The local adds nothing, so I'll yield textItem.Data directly.

Both edits are purely cosmetic. The regex, the Replace calls and the single yielded value stay exactly as they are, and the enumeration order and laziness of Split are unchanged. Nothing else in the file needs updating. Existing tests for markup stripping and Split should pass untouched. If none exist, a small test should check that tags inside content are removed and that Split yields the item's data once.